When saving a sport plan fails, the document is still marked as clean, and after a failed Save As its file path points to a file that was never written. Closing the app after a failed save then loses changes silently. Failed saves should leave the document dirty and keep its path, and a close that depends on a save should be aborted.

At present the save routine clears IsDirty unconditionally after calling oPlanData.Save with this.FilePath, even though it captures the result in bSuccess. In the SaveAs branch it also replaces this.FilePath with the dialog's file name without checking bSuccess. So when the write fails, the document looks saved and may now name a file that does not exist. The caller's close handler cannot notice any of this because it ignores the return value. I'll make both branches depend on bSuccess: clear IsDirty and, for SaveAs, adopt the new path only when the save succeeds. I'm assuming the method returns bSuccess, since the close handler will rely on it.

In the other file, the close handler currently calls Document.Save with enSaveType.Save and discards the result. It needs to set e.Cancel when that call returns false, so the window stays open and the edits remain. A cancelled SaveAs dialog leaves bSuccess untouched, so I still need to check its initial value. Tests should force oPlanData.Save to fail and check three things: IsDirty stays true, FilePath keeps its old value after a failed SaveAs, and closing is cancelled.